Batching meshes with the mesh tools currently produces meshes that render as nothing. Both the chunked batching path and BatchOld build the combined mesh from transformed vertex positions only. The source meshes' triangles and texture coordinates are dropped, and no normals are computed. The combined chunks and the batched root therefore carry positions and nothing you can see. Batched output should look like the sources it replaces: the same faces, textured the same way, lit sensibly. This matters because hiding the sources after batching currently makes the scene disappear.

Right now each group of MeshFilters is walked, and every filter's vertices are transformed into the batch container's space by addVertices and appended to one list. When adding the next mesh would push the list past MaxVerticesInChunk, and the list is not empty, createChunk is called. createChunk builds a Mesh holding nothing but `vertices`. BatchOld does the same for the whole hierarchy under root. A Mesh with vertices and no index buffer draws no geometry, so the output is empty. Lighting would also be wrong even with faces, because nothing computes normals.

The fix is to carry faces along with the vertices. For every source mesh I have to copy its triangle indices, shifted by the number of vertices already in the combined list. I also have to copy its UVs so they line up index-for-index with the vertices. The offset has to be taken before addVertices appends, so I take vertices.Count first and call the face step right before the vertex step. That order also holds right after a chunk flush, when vertices has just been reset and the offset is correctly zero. The triangle and uv lists must be reset together with vertices at that flush, and passed into createChunk for both the mid-loop flush and the final one.

Unity offers Mesh.CombineMeshes, but the code already chooses to do its own vertex transform and chunking against MaxVerticesInChunk. I'd rather stay with that structure than replace it. Both creation sites, createChunk and BatchOld, need identical mesh setup. So one small helper can assign vertices, then uv, then triangles, and call RecalculateNormals. Vertices must go in first, because Unity checks triangle indices against the current vertex count. I recalculate normals rather than carrying the source normals, because addVertices transforms positions. Carrying normals would mean transforming them as directions too. Recomputing is simpler, though it loses hard edges that the source normals had split differently. That is probably acceptable here.

There is one edge case with UVs. A source mesh can have no UVs, or a uv array whose length doesn't match its vertex count. If I appended that array blindly, the combined uv list would drift out of alignment with vertices, and the mesh would reject it. So when the lengths differ, I pad with zeroed Vector2s for that mesh's vertex count. Submeshes are flattened, because mesh.triangles returns all of them together. That matches the single material per chunk. Reading filter.mesh instantiates a mesh copy at runtime, and the existing code already does this. I leave that alone.

A test should batch two simple meshes with known positions and check several things. The combined triangle count should equal the sum of the source counts, and the second mesh's indices should be offset by the first mesh's vertex count. The uv length should equal the vertex length. A source without UVs should still produce a valid mesh. A group large enough to split into chunks should give each chunk indices that start from zero and stay within that chunk's vertex count. Normals should be present on the result.